The product and its shared classes are moving from the "zenlelix" naming to "csi" across both the selbeZa library and the melnoMex application. The options dialog still refers to the old configuration and task-manager classes. It also reads and writes the external-tool executable settings under "zenlelix…" keys and shows "zenlelix…" in its file-picker titles. Once the shared types carry their new names, this dialog must build against them. It must also store the Ifc, Map, CAD and Bridge executable paths under the new key names, and show the new product names to users, so the whole application is consistent.

The options dialog, frmOptions2, takes every value from zenlelixConfig in frmOptions2_Load and writes them all back in OKButton_Click. It uses zenlelixTaskManager for two things: EdsDIR, which supplies the bin folder and the relative-path logic in getRelativePath, and isSS(), which hides the Epanet and SWMM rows. The rest of the codebase is renaming its shared types from the zenlelix prefix to csi, with classes such as csiComponent, csiObject and csiTaskManager. After that, this file no longer compiles, so I have to carry the rename through here as well.

Most of the work is mechanical. Every zenlelixConfig.getValue or setValue call becomes csiConfig, and the same applies to the fully qualified selbeZa.zenlelixConfig used in the fallback for Document.Author. Every zenlelixTaskManager reference becomes csiTaskManager. The class-level summary comment names the config class, so I update it too. The dialog's behaviour does not change. Load still fills the controls and OK still writes them back. The NumericUpDown range caveat, the DropDownList text assignment and the IndexOf on the language combo all behave as they do now.

Some string literals carry the product name, and I have to choose what to do with them. The executable settings are keyed "zenlelixIfc.Exe", "zenlelixMap.Exe", "zenlelixCAD.Exe" and "zenlelixBridge.exe". I could keep these keys and rename only the identifiers, which would leave existing configuration files readable. However, other code almost certainly reads these keys to launch the tools, and it is being renamed in the same sweep. Keeping the old strings here would make this dialog the odd one out. So I rename the keys to csiIfc, csiMap, csiCAD and csiBridge, and I keep each key's existing casing on both the read side and the write side. Before finishing, I need to confirm that every launcher reading these settings uses exactly the same new strings. I also rename the user-visible OpenFileDialog titles for Bridge, Map and Ifc. The CAD picker already says "vdfCAD", so I leave it alone.

The rename of the keys has a real consequence. A user whose configuration still holds values under the zenlelix keys will see empty Ifc, Map, CAD and Bridge boxes when the dialog opens. Pressing OK then writes those empty strings under the new keys. I still need to check whether csiConfig or the startup code migrates old keys. If nothing does, the tools' configured paths are lost after the upgrade, and that should be raised rather than silently accepted. A second thing to look at is casing. Load reads the Ifc, Map and CAD keys with ".Exe" but OK writes them with ".exe". Whether that round-trips depends on whether csiConfig compares keys case-insensitively, which I should check rather than assume.

Outside this file, the other pieces of the sweep have to land together for the build to succeed. Those include the selbeZa types such as csiRDTratto and csiReteDeflusso, the ICsi interfaces, csiViews, csiDataListInfo, and forms such as frmDataGridEditor. A project-wide search for any remaining "zenlelix" in identifiers, config keys and UI strings is the simplest completeness check.

For testing, the solution first has to compile. After that, a round-trip test should open the dialog on a config holding the new csi keys and check that each text box shows the stored path. It should then press OK and check that the same keys, with their exact spelling, hold the values. One more test should load a config containing only the old zenlelix keys, so that whatever migration behaviour is decided becomes explicit. The picker titles can also be checked manually, to see that the new names appear.